The network game doesn't hold up when each player listens on their own address, for example two players on one machine using 127.0.0.1 and 127.0.0.2. Closing the game doesn't reliably stop the listener. The surrender button does nothing. Once a game has ended, a player can still fire shots, and the opponent who receives a surrender is never told the game is over. Clicking the fleet-placement panel when no ships are left to place also misbehaves. Surrendering should end the game on both sides with a visible message, and ended games should ignore further shots.

Today, when the form stops listening, it sets gStopListening and then connects a throwaway socket to 127.0.0.1 on gport to wake the blocked Accept. The menu now binds the listening socket to the player's own address, which it stores in mojadresIp. That means a player bound to 127.0.0.2 (or a real LAN address) never gets woken by a connection to 127.0.0.1, and the listener thread probably stays stuck. The fix is to connect to mojadresIp instead. Connecting to the address we actually bound is correct whatever that address is, so I prefer it to binding on any address or special-casing loopback.

Surrender has two halves. On the sender's side, Button1 has no Click handler. I'll give it one that sends the surrender message through wyslijwiadomosc, stops Timer2, marks the game over and starts Timer7, which probably drives the end-of-game sequence. On the receiving side, the branch that handles this message sets koniecgryPoddalsie. As far as I can tell, the rest of the form keys off koniecgryAAA, so the receiver's game never really ends; that needs checking. I'll set koniecgryAAA there instead. I'll also make Label2 auto-size, visible and brought to the front, so the result shows above the boards.

Two guards close the remaining holes. DoubleBufferPanel6_MouseClick only checks graZaczeta, so shots still go out to adresIpKlienta after a win or a surrender. It should also require that koniecgryAAA is false. DoubleBufferPanel7_MouseClick calls generujstatkiGracza1 unconditionally. I'll guard that call on kolekcjaStatkow.Count > 0, so the click is simply ignored when there are no ships left to place, and I won't touch the generator itself.

For tests, I want two players, each on its own STA thread, opened through the menu on 127.0.0.1 and 127.0.0.2 with a shared port. The test should chat, place fleets, play, and then close, and closing must not hang. A surrender test should check that both forms end up with koniecgryAAA set and that a shot fired afterwards doesn't reach the other side. The menu validation for nicknames, addresses and port belongs in its own test.